The example's scene registration creates only a bare "Home" object, with no scripts. Because of that, the game never really starts when the player is run. No managers exist, Firebase never signs in, the header and footer never appear, and the start, loading and manager scenes cannot be loaded at all. The example should register every scene the game uses. It should also boot through them to the home screen with working managers, so that the start sequence can be exercised end to end.

Right now Register calls Layout.Register and then registers a single scene, "Home", whose root is an empty GameObject. First is the literal "Home". The game code refers to scenes through SceneName, and BaseScene probably expects the DontDestroyOnLoad scene's managers to be loaded. So nothing past an empty scene can run. I'll switch First and the registrations to the SceneName constants, which keeps the example in step with the names the game loads. I'll register the DontDestroyOnLoad scene with one root each for SystemManager, UIManager, DataManager, AdManager, AnalyticsManager, AppsFlyerManager and DontDestoryOnLoadScene. Home becomes a root carrying BaseScene. Initialize and Loadings hold no scripts of this program, so plain named roots are enough for them.

DontDestoryOnLoadScene needs its _dontDestroyObjects list filled as a saved layout would fill it. Rather than hardcoding the manager objects, I'll compute it through a LayoutValue: take every root of the DontDestroyOnLoad scene except the component's own object. That way a manager added later is picked up without any further edit. The filter must exclude the holder itself, or it would mark itself twice. Layout needs matching entries: hidden header, footer ad, pickup panel and hand arrow on UIManager, plus the dialog prefabs. Tests should boot from First until UIManager's SampleFotterAD is active. They should check that the active scene is Home and that a second boot on the same data folder reuses the user and shows the saved header values.